When the log holds whole rows, an update reports every column of the table as "changed", not just the columns whose value actually changed. This matters for blob preparation with PrepareOnlyChangedBlobFields: blob columns the update never touched still get prepared, which wastes work. The wanted outcome is that, with that hint, only blob columns whose before and after values differ are prepared. ColumnIds should also be documented as the columns the row images hold.

Today UpdateRowOperation fills m_columnIds from the core record's ChangedColumnIds. The blob-preparation check returns true when PrepareOnlyChangedBlobFields is off, when m_columnIds is null, or when the column is in that list. That list is not a reliable "changed" set. When the log holds whole rows, the images hold every column, so a membership test treats every blob column as changed. The ColumnIds doc comment also promises "the columns the update changed", which is not what the data means. I will read from the record's ColumnIds instead, since that names what the images contain. I will reword the summary to say the changed columns are those whose fields differ. The core record type probably needs that property exposed or renamed, and that needs a look.

For the check itself, I will compare the values rather than trust a list. If the hint is absent, or either m_rowBefore or m_rowAfter is null, the method returns true, as the null-list case did before. Otherwise it returns !Equals(m_rowBefore[columnId], m_rowAfter[columnId]). I use the static Equals so that null fields compare cleanly. This only works if the row indexer's field values have meaningful equality for blobs. If they are reference types without value equality, unchanged blobs would still look changed, so that should be checked. Tests should pin three cases under the hint with a full-row log: an unchanged blob is not prepared, a changed blob is prepared, and a missing image falls back to preparing.